The colour-picker handler turns the Red, Green and Blue channel values into a Color by converting each to a string and parsing it back as a double. The panel-slide code also adds zero to the panel width for no reason. Both should be simplified without changing what the user sees.

When the colour control changes, the handler builds newColour with Color.FromRgb. For each channel it calls ToString on control.Red, control.Green and control.Blue, parses the text with double.Parse, and then divides by 255. That round trip does nothing useful. It also probably depends on the current culture, because double.Parse reads the thread's number format. The simpler route is to divide each channel directly by 255.0. The ".0" keeps the division in floating point, so an integer channel cannot truncate to 0 or 1. If the channels are already doubles, the result is the same. I should still check the type of the control's properties. A test should confirm that, for example, 255/128/0 produces the same Color as before, that is about 1.0, 0.502 and 0.0.

In movePanel, "0 + themesOuterLayout.Bounds.Width" is just the width. I am dropping the "0 +" so the ternary reads cleanly. Moving "out" still translates both themesOuterLayout and newThemeImgHolder by the layout width, and any other direction still moves them to 0.